The trade module wires its two validation providers, one for the advanced trade logic and one for the orders logic, to controls by property name. Those names currently come from a separate names holder that sits apart from the trade logic class. The module should take each field's name from the trade logic itself. That way the keys a validator reports always match the keys the module maps, and the module keeps building as that area is reorganised. Every validation message should still appear on the same control as today.

Right now the setup code registers mappings on `validationProvider` and `validationProviderOrders`. Most mappings pair a constant from `TradeLogicPropertyNames` with a control. On the advanced side, account maps to the account selector and allocation key and position build-up map to `allocationKeySelector`. Instrument maps to `instrumentSelector`, amount to `amountAdv`, and market price to `panelPriceAndButtons`. The orders side adds buy/sell, order type, duration, order price and the two trailing-stop values. An empty name catches general errors, which go to `amountAdv` on the advanced side and `buttonPlaceOrder` on the orders side. A literal "PriceLevel2" maps to `priceUpDownStopLimit`.

The issue is where the names live. A separate names class can drift from the properties the validator actually reports. The surrounding code is also being reworked: imports are pruned, and the module's `TradeLogic_PropertyChanged` handler switches on property names such as "Instrument", "Account", "Amount", "AllocationKey" and "NetPosition". I want the validation keys to come from the same owner as the properties themselves, so I'll use the `TradeLogic.PropertyNameX` constants: `PropertyNameAccount`, `PropertyNameAllocationKey`, `PropertyNamePositionBuildUp`, `PropertyNameInstrument`, `PropertyNameAmount`, `PropertyNameMarketPrice`, `PropertyNameBuySell`, `PropertyNameOrderType`, `PropertyNameOrderDuration`, `PropertyNameOrderPrice`, `PropertyNameTrailingStopPriceDistance` and `PropertyNameTrailingStopPriceChangeThreshold`. Whether `TradeLogicPropertyNames` is still referenced anywhere else, or can go away, still needs a look across the project.

I considered writing plain string literals, as the `PropertyChanged` handler and the "PriceLevel2" mapping already do. I decided against that here. The validation setup benefits most from compile-time names, because a typo in a literal would quietly route an error to the fallback control. So I'll switch only the references that use `TradeLogicPropertyNames`. The empty-string mappings, the "PriceLevel2" literal, the `(Control)` casts and the target controls all stay exactly as they are. This is a pure rename of the key source.

The main edge case is that each new constant must hold the same string as the old one. If a value differs, the provider won't find a mapping for that property. The error would then land on the empty-name target, `amountAdv` or `buttonPlaceOrder`, instead of the intended control. This matters especially for position build-up and allocation key, which share a selector, and for the two trailing-stop fields. The orders provider uses `_tradeLogicOrders` as its validator but reads the same `TradeLogic` constants. That is probably fine if the orders logic reports the same names, but I should confirm it, since a mismatch there would show up only on the orders tab.

Other pieces have to change alongside. `TradeLogic` has to expose these constants with the right values. Any other module that maps validation through `TradeLogicPropertyNames` probably needs the same switch so nothing still depends on the old holder. The `using` directives in this file should also be checked so the old namespace is no longer required.

A test should pin down the routing. For each mapped property, it should trigger a validation error on the advanced and orders logics and assert that the error appears on the expected control. It should check that an error with no property name reaches `amountAdv` on one side and `buttonPlaceOrder` on the other. A small assertion that each `TradeLogic.PropertyNameX` constant equals the name of the property it describes would catch future drift early.